The schema-update helpers that build SQL migration scripts, such as ModifyView1099SaTotals and ModifyTable5498Esa, keep the script in a local named qryInsertForm. These scripts drop and recreate views and tables; they insert no form, so the name misleads anyone reading or extending the upgrade code. The local should have a neutral name that fits what it holds. Behaviour and the returned SQL must not change.

Each of these static methods builds one verbatim SQL string and returns it. ModifyView1099SaTotals drops and recreates the IrsForm1099SaTotals view inside a transaction. ModifyTable5498Esa does the temp-table copy of IrsFormData5498Esa with foreign keys turned off. In both, the local is called qryInsertForm, which looks like a leftover from copying an insert helper. It says nothing true about a DROP/CREATE script. I'll rename it to plain query, the same name in every such method, so they read alike. I won't pick a more specific name per method, because that would be churn with no payoff. The method names already say what each script does.

This is a local rename only. The SQL text, the method signatures and the return values stay exactly the same, so no caller has to change. Other methods in this file, and probably sibling migration helpers elsewhere, likely use the same pattern and should get the same rename for consistency. I still need to look at those. No new test is really needed, though an existing test that compares returned script text, if there is one, should still pass unchanged.